The lobby test fixture builds the game UI (PlayerScore, the experience slider with its particle effect, and GameControlUI) inline, duplicating a private copy in another test class. The two copies can drift apart. The wanted outcome is one shared definition that both test classes use.

Right now LobbyUI builds its own GameUI object. It creates it inactive, adds PlayerScore and a SliderParticleEffect backed by a ParticleSystem, then adds GameControlUI and wires expSliderEffect and expSlider (a UISlider). Only then does it activate the object and run a frame. Another test class has a private GameUI with the same body. If one copy gains a component or the wiring changes, the other silently builds a different lobby UI, and tests would pass against a setup the scene doesn't have.

I'll put a single protected static GameUI in the shared test base, next to the app startup helper. I'll delete the private copy in the other class and have LobbyUI call the shared one, then still advance a frame. The inactive-then-activate order must be kept: the fields are wired while the object is inactive so they are set before it comes alive, probably before GameControlUI's Awake or OnEnable reads them. That order belongs in the shared helper. Both classes probably already derive from that base, but I still need to confirm it. Behaviour should not change, so the existing lobby tests passing unchanged is the check.